In a single-player attack launched from home, troops are deployed and the battle plays out, but the base never really gets destroyed. Buildings that take lethal damage don't go through their death handling, so destruction doesn't count, damage percent and victory stars don't register properly, and the result is not a real win. Attacks should be able to destroy buildings and earn stars.

Today EntityController.UpdateHealth passes the delta on to whichever component applies (building, goody hut or troop) and then refreshes the health bar. Nothing there notices the moment an entity crosses into death, so OnDeath is never called from that path, and a building reduced to zero health probably stays in the simulation without the destroyed-building bookkeeping that battle scoring depends on. I plan to record IsDead() before applying the delta and call OnDeath() only if the entity was alive before and is dead after. That way only the killing hit fires it, and extra damage on something already dead doesn't fire it again. I'd rather do this once in the shared entry point than in each component, because all three kinds pass through here.

IsConstructed has a similar gap. It returns false for anything that isn't a wonder, so ordinary buildings would look unbuilt. It should fall back to GetLevel() > 0. Deployed troops also need attack mode set, and buildings need a post-added-to-simulation hook, so I'll handle those as well. The battle test should drop a larger squad and check for at least 50 percent damage, a victory_50 message, a win window and a clean return home.